The stress setup screen shows no live temperature readings. Users want the graphs to scroll with incoming CPU and GPU samples over a recent time window, plus a "now" readout of the current temperatures, so they can see how hot things are before starting a test.

The view model already formats temperatures with Degrees, which uses Loc.Format with "Chart_CpuPoint" and falls back to Loc.Get("NA") for a null reading. It has no way to take a single incoming sample and feed the graphs and the current-value display. I plan to add one public entry point that appends the sample to the Live collection. It then trims from the front while the newest Elapsed minus the oldest Elapsed exceeds LiveWindow, so the graph keeps a sliding window rather than a fixed count. After that it updates NowCpu, NowGpu and the HasNowCpu/HasNowGpu flags, so the view can hide a "now" line when a sensor returns null.

Trimming by elapsed time and not by count keeps the window the same length even if the sample rate changes. The loop never empties Live, because the new sample's own difference is zero. Live, LiveWindow and the Now properties probably need to be declared elsewhere, and the caller that produces samples needs wiring. A test should confirm trimming at the window boundary (strictly greater drops the sample, equal keeps it) and the flags for null temperatures.